Two rule behaviours in the push-box puzzle are wrong today. First, a piece that is both Collect and Strong gets picked up by anything that lands on its cell. A stone pushed onto a key takes it, even though only a player should be able to. Second, turning a rule off always resets the piece's tag to the default. So a door that is both Stop and Shut stops blocking when one of the two goes off, and a word tile loses its Push tag once Push is toggled. Both should behave as the rules say, and each needs a test.

In PushCollect the strong branch is written as `A && B && C || D`, where D is "the collector's PushWeak is disabled". Because && binds tighter than ||, D stands on its own. Any other object whose PushWeak is off, a stone included, passes the check and takes a strong key. The fix is to put parentheses around the last two clauses so that the player requirement always applies. I'll pin this down with a test: a mess as You, a key that is Collect and Strong, and a stone on the key's cell. After one step, the key must still exist and Pub.g_key must stay false.

PushStop, PushShut and PushPush each record originalTag in OnEnable, but OnDisable writes Pub.STRING_TAG_DEFAULT and ignores it. Restoring originalTag as-is wouldn't work either. By the time a second rule is enabled, the tag it records is the first rule's tag, not the piece's own. So I'll capture originalTag in Awake, which runs before any rule touches the tag. Stop and Shut both set STRING_TAG_PUSH_STOP, so each one's OnDisable keeps that tag if the other is still enabled, and otherwise restores originalTag. PushPush's OnEnable already backs off when PushStop is enabled. Its OnDisable should mirror that and leave the tag alone in that case, or else restore originalTag. That is how a word tile gets Push back.

A second test enables Stop, Shut and Push on a door, then turns them off in varied orders. It asserts "Stop" until the last blocking rule goes off and "Untagged" after that. It also toggles Push on a word tile and expects "Push" afterwards. Separately, the PushShut loop destroys both objects, so I'll add a break there to stop iterating once that happens.